The report approval code compares a user's unit level against bare numbers like 2 and 3 to decide city versus district behaviour. Nobody can tell what those numbers mean without looking them up. The checks should read in terms of the named unit levels, with no change in behaviour.

In this BLL method I build `ra_Entity`, and the `Opinion` I set depends on `userInfo.UnitOfUser.Level`. The city branch tests `Level == 2`, and its `Opinion` is "市级上报". The district branch tests `Level == 3`. The same level is already modelled by `EnumUnitLevel`, which the DAL uses elsewhere through `Convert.ToInt32(Entities.EnumUnitLevel.Disctrict)`. So I replace the literals with `(int)EnumUnitLevel.City` and `(int)EnumUnitLevel.Disctrict`. I keep the misspelled member name `Disctrict`, because that is the existing enum member. `Level` is compared as an int, so an explicit cast is the smallest change. Changing the property's type would reach far beyond this file.

The sibling DAL query builders and the category-name getter in the entity get the same literal-to-enum treatment, so the code stays consistent. Before trusting the swap I need to confirm that City is 2 and Disctrict is 3 in the enum. A test should check that level-2 and level-3 users still get the same Opinion for each `type`, and that other levels are untouched.